The login screen and the network-check relogin need login-type values for account, SMS, offline, last-credential, password-relogin and scan logins, and the current login-type enum lacks them. Add these values so each login method is recorded distinctly and the password relogin reports its own type to the server.

The enum in MiveDor.Cashier.Model.Enums currently stops at Silent = 4, the demo mode with no login. The login screen and the network-check relogin need names for account login, SMS login, offline login, logging in with the last saved credentials, password relogin and scan login, and none of these exist. The enum's ToString() is what gets stored in pos_user_login_data.loginType, and the password-relogin value is also sent to the server. That makes the member names part of persisted data and the wire format.

One option is to alias the new names onto the existing members with the same numbers. I'm not doing that. Aliased members share a value, so ToString() would give back one member name for both, and the stored loginType string would be unpredictable. I'm giving them new values 5–10 and leaving 0–4 as they are. A test should check that each new member's ToString() returns its own name. The callers in the login view model and the relogin path still need a look.